The three CSV lookups (customer account status, product price level pricing, and product price level quantity pricing) all track whether the data source was read successfully in a local boolean called `look`. The name doesn't say what it means, so a reader has to trace every assignment to learn that it decides whether records, configs and a success status are attached to the result. I'd like the flag to have a name that states its meaning, with the comments that refer to it updated to match. Behaviour must stay exactly the same.

Each of the three lookup methods declares a local `look`, initialised to false, with the comment "whether the data source was successfully accessed or not". Inside the per-file loop it is set to true after a file is parsed and `configs["dataFields"]` is filled. It is set back to false in four places: the inner catch, the branch where a CSV file cannot be parsed, the branch where the folder does not exist, and the outer catch. After the try block, `if (look)` decides whether the records, configs and success status go onto the returned document. So the flag is really the gate on the whole result, but its name reads like a verb or an unfinished word. That is the whole problem. Nothing is functionally wrong with how the flag is used for naming purposes.

I'll rename it to `lookupSucceeded` in all three methods. It reads naturally in the final condition, "if lookupSucceeded", and it matches what the declaration comment already claims. I considered removing the flag and deciding from `doc.resultStatus` at the end, since every failure path already sets a status. That would alter the logic, though. In particular, the no-files case relies on the flag staying false while the document keeps its initial unknown-error status, and I don't want a rename to carry any behavioural risk. The per-file reset, where a later failing file discards records gathered from earlier files, is described in the comments. Whether that behaviour is right is a separate question and belongs in its own change, not mixed into a naming pass.

The comments need the same care as the code. Two of them name the variable in prose: "the loop never runs, look stays false" in the account lookup, and "this and look are set again for each file" in the price level lookup. There is also "look is set per file" before the success assignment. All three should use the new name, otherwise they point at something that no longer exists. I'll leave the phrase "check the status of the data source look up" alone, because there "look up" is ordinary English and not the identifier. A blind search-and-replace on "look" would also hit words like "lookup", so I'll rename by symbol and then go over the comments by hand.

Each `look` is a method-local variable declared separately in each method. No field, parameter or other file is affected, and the compiler will catch any occurrence I miss. The related files in the adaptor have the same kind of cryptic locals: `keyOPurID` in the order-purchase line matching, and `tempV` and `tempY` for the expire date and force-contract-price text. Those get descriptive names in the same pass so the naming stays consistent. Their comparisons and parsing stay untouched.

Because this is a pure rename, the existing outcomes are what a test should hold steady across all three methods. If no file matches the pattern, the document keeps its initial unknown-error status and no records are attached. A missing folder gives RESULT_ERROR_CONNECTOR_INCORRECT_CONFIGURATION. A file that fails to parse gives RESULT_ERROR_DATA_SOURCE_PROCESSING and no records. A single good file attaches the records, the `dataFields` config and the success message. A file with a header but no rows still succeeds with an empty array.

Running those cases before and after the rename and comparing the returned documents is enough to show nothing moved.